The test disk image only has a few simple deleted files. Short-name-only FAT entries, fragmented files, NTFS files with streams or very long names, and recovery over an existing larger file go untested. The image should cover these cases, and the wizard tests should still describe what a scan of it lists.

The wizard test scans disk.img and expects the fast-scan step. It checks that the root node of tvFilter reads "All FileTypes (17)". It then clicks the first column of the result list twice: ascending puts "deleted long name.bin" first, and descending puts "report in docs.txt" first. Both values depend on which deleted files the image holds. Once the image gains the new cases (a FAT entry listed as _OTES.MD, "in pieces.bin", "file with stream.bin", a long NTFS name), the wizard sees more entries and the old numbers fail even though nothing in the wizard is wrong.

I keep the wizard code as it is and update the expectations. The filter total becomes 22. The ascending sort now starts with "_OTES.MD", because the underscore sorts ahead of "deleted long name.bin". The descending check stays "report in docs.txt", since no new name sorts after it. The scan and recovery tests change alongside to check the new files' names, sizes and exact bytes per partition.